If the player presses Pause and then Resume right away, before the pause menu's animation has finished, the game still ends up disabled a moment later, as if it were still paused. Resuming at once must leave the game running normally.

When pausing, the controller sets Variables.pauseOn and starts WaitForAnimation with the pause menu's Animator. Per the comment, that coroutine disables the game scene once the pause menu is up. Nothing cancels it on resume. The resume path shows gamePlayMenu and starts WaitForPauseMenuToClose, but the pending WaitForAnimation keeps waiting and then disables the scene after the player is already back in play. I need to cancel it when resuming.

One option is to keep the Coroutine handle in a field and stop that handle. The lighter option is to start it by name and call StopCoroutine("WaitForAnimation") right after showing gamePlayMenu. Stopping by name only works if it was started by name, so the pause side has to change too. The two-argument string form still passes the Animator. StopAllCoroutines would be too broad, since it would also kill WaitForPauseMenuToClose and any other coroutines. If the animation already finished, stopping is a harmless no-op. The test should pause, resume at once, wait a few seconds, and then assert that Variables.startGame is still true and that the level's listed content (probably "X1") is still there.